When the game starts a second time with a saved party group, the player does not end up back in that group's match room. This happens when the group lookup answers only after PhotonNet has already made the room. Rejoining the saved group on restart should work no matter the order.

The scenario is a player whose first run leaves a saved party group behind, named by MatchRoom.ChangeOwnerIdToGroupName from PlayFabCtrl.PlayFabId. On a second start, the rejoin logic probably consults the group lookup result only at a particular moment. If PlayFab answers after the frame in which PhotonNet makes the room, the saved group is missed and MatchRoomController.Room keeps whatever name it was created with. The production fix likely lives elsewhere. It needs a look at how the lookup callback and room creation hand off, so the late answer still leads to joining or renaming into the saved group rather than being dropped.

The test first needs to pin down this ordering. It runs Start.Program for 60 frames to establish the group. It resets FrameLoop and PlayFabStandIn but not the saved state, then runs 60 frames again. Finally it asserts that MatchRoomController.Room.Name equals the group name. I keep the ordering note in a comment, because it is the whole point of the case. The test file needs the MatchGameRoom and PlayFab.Internal namespaces.